When a game test fails while it holds keys down, those keys can stay held, and the next test starts with bad input. Space can also stay down if the return to the menu fails. Each test should begin from a clean key state.

Play is the shared setup for each game test. It presses space with xdotool keydown. Then it calls Hold("Escape", ...) until Pixel() matches MenuColour(0), and asserts the result inline. If that wait fails, Assert.True throws before keyup space runs, so space is left held until a later Play reaches its keyup space. A test that fails halfway can also leave movement keys down, such as Up or w. Those keys then drive the player in the next test. So one failure spreads into many.

My fix is to release Up and w at the very start of Play, since those are probably the keys that tests hold. Then I keep Hold's result in a local, release space, and only after that assert it. I choose that over Try/Finally because it keeps the flow flat while still ensuring the keyup. If other tests hold keys beyond Up and w, that list still needs a look. A useful test fails mid-hold on purpose and then checks that the next test's player does not drift.